While the network time is unknown, the hangar's daily missions button sits greyed out and does nothing when tapped. Players get no hint of why daily missions are unavailable. Tapping the greyed button should show a popup explaining that it is waiting on a connection.

In DailyFitout, the offline button is already built with Kit.Btn and wired to menu.showDailyMissionsOfflinePopup. Right after that, it is set to interactable = false, so the callback can never fire. The test driver reports it as "(off)", and both DailyTests and KioskTests assert that state. The fix is to stop disabling the button. It still sits in dailyMissionButtonGreyedOut and keeps its greyed look, but taps now reach the popup. I'd rather not add a second control or a tooltip, because the callback is already in place and only the disabling gets in the way. The greyed look probably comes from its own art and not from the interactable state, which is worth a quick check.

Tests need updating. DailyTests should click DailyMissionsOfflineButton, let a few frames pass, and assert that "[DailyMissionsOfflinePopup]" shows on screen. That pins down the button actually doing something, not just existing. KioskTests should assert "button: DailyMissionsOfflineButton\n" so it still confirms the offline variant appears without internet, and the newline ending checks it is no longer marked off. The comment on DailyFitout also needs to say the greyed button now tells the player why.